The weekly ("Semana") chart never counts Sunday's hours: a shift worked on Sunday shows up as zero in the chart's last bar, so the weekly view under-reports work. The week should cover Monday through Sunday fully, with Sunday's hours counted like any other day.

The current code computes `start` as this week's Monday and sets `end` to `start.AddDays(5)`, which is Saturday. The loop that builds the chart assigns `dayToCheck` inside the body and tests the previous day against `end`. Because of that, it already produces seven entries, Monday to Sunday. The Sunday bar probably stays empty because the `registrosSemana` filter depends on `end`, so Sunday's registros never reach it. I still need to check that filter's bounds, including whether it compares against `end` with its time of day from `DateTime.Now`.

The fix is to move `end` to `start.AddDays(6)`, which is Sunday. If I only did that, the loop's `<=` would run one more time and add a next-Monday bar. So I also change the condition to `<`, which keeps exactly seven days. A test should seed matching shifts on Monday and on Sunday. It should then check that the label spans Monday to Monday+6, and that the chart line starts with Monday=8 and ends with Sunday=8, with no eighth day.